In the demo's main form, keyboard shortcuts for Edit commands such as Del and Ctrl+Z do not reliably act on the diagram as it is. On Mono they obey whatever enabled state the Edit menu had when it was last opened. Select a node after that and Del may do nothing, and Ctrl+Z may not undo the delete. The shortcuts should work from the current selection and undo history, whether or not the menu is opened first.

Today the Edit items' Enabled flags are set only in MenuItemEdit_Popup, from the current selection and the task manager's undo state. On Windows, MainMenu raises Popup before it dispatches a shortcut, so the flags are fresh. Mono's MainMenu probably does not. A shortcut then hits an item whose Enabled value is stale. If the menu was last opened with nothing selected, Delete stays disabled after a node is selected, and Undo stays disabled after the delete. I could keep the flags current by hooking selection and undo-history events on AddFlow, but that means many hooks that must stay in sync. Instead I will override ProcessCmdKey in Mainform. When keyData matches the Shortcut of any item in MenuItemEdit.MenuItems, I run MenuItemEdit_Popup first and then defer to the base. Keys that match no Edit item skip the refresh entirely. Running the refresh more than once is harmless.

The test should load the "Our first program" diagram and run the popup handler while nothing is selected. It then selects the first node. Sending Keys.Delete through ProcessCmdKey must return true and leave 2 nodes. Sending Control|Z must return true and bring the count back to 3.